Reading a test log whose TestTime holds a malformed value, such as "abc ms" or a broken "hh:mm:ss" span, makes the TestTimeInSeconds property throw. Such values should yield 0, the same as unrecognised formats do today, so one bad record does not break processing.

Right now TestTimeInSeconds handles two forms. A value containing " ms" goes through Convert.ToDouble and is divided by 1000. A value containing ":" goes through TimeSpan.Parse. Any other form already returns 0. Both conversions throw on bad input, and the existing comment admits that nothing catches it, unlike TestLogRecord. A getter that throws is a poor fit here, because serializers and reporting code read it as if it were plain data. I'll switch to double.TryParse and TimeSpan.TryParse. On failure the ms branch returns 0, and the span branch falls back to the default TimeSpan, whose TotalSeconds is 0. I prefer this to wrapping the getter in a try/catch, because it keeps the success paths unchanged.

The doc comment should say that malformed values give 0. Tests should pin "1500 ms" to 1.5 and "00:01:30" to 90. They should also pin "x ms" and "1:xx" to 0 and check that neither throws.